When joining work blocks in the driver view, hitting a crew travel time block shows an error and stops. Pairs already joined earlier in the same call stay pending, so the join is only half done. The operation should be all-or-nothing.

Right now the loop walks consecutive work blocks and joins them. When either `firstWorkBlock` or `workBlock` has `IsCrewTravelTime`, it shows the `Message_JoinWorkBlocks_CrewTravelTime_WindowMessage` error and returns false. It does not touch the pending changes on `glElements.GlWorld`. Any pairs joined before that point in the same call are still pending. The comment even says so. The user sees an error but ends up with a partly applied join that may get committed later.

The fix is to call `glElements.GlWorld.CancelChanges()` right after the error and before `return false`. Then the call is atomic from the user's point of view. I could pre-scan the selection for crew travel time blocks before joining anything. But cancelling fits the pending-change model already used here, and it keeps the change small. I also need to rewrite the comment so it describes the new behaviour.

I should still check two things. Other early-return error paths in this method may need the same cancel. And `CancelChanges` must also be harmless when nothing is pending yet, which is the case when the very first pair hits a crew travel time block. A test should join several blocks where a later one is crew travel time. It should then check that none of the earlier joins remain.